The screenshot helper is called GetJpgImage, and its encoder variable is named jpgEncoder, but the helper actually produces PNG data through a PNG encoder. Its own doc comment already says it returns a PNG image. The names should match what the helper really produces, so callers aren't misled about the format.

Today the extension method renders the UIElement into a render target at the requested scale. It encodes the result with PngBitmapEncoder and returns the bytes from a MemoryStream. The summary already says it returns a PNG, and the quality argument is documented as unused. Only the names are wrong. Switching to a real JPEG encoder would contradict the doc comment. It would also contradict the save dialog in the main window, which filters for PNG files and combines three captures into one PNG. So I'll rename the method and the local to GetPngImage and pngEncoder and leave the encoding itself untouched.

Renaming a public static method breaks every caller. The main window's export code calls it three times, and those call sites need the new name; their jpg-named locals should follow for consistency. Other callers elsewhere in the project still need a look. A test should check that the returned bytes begin with the PNG signature and that an element that hasn't been laid out still yields null.